The module properties dialog is filled in two places: the main window's device tree and the blueprint's list view. Each has its own copy of the same long run of assignments: state, channel list for gateways, non-standard property, domain, group and element ids with the gateway names, and software and hardware numbers. The two copies can drift apart, so a module could show different details depending on where the user opens it. The main window should show a module exactly as the blueprint does. A LON node from another system should still show only its name, type and neuron id.

Right now `ShowDeviceDetails` in the main window fills the `Devicedetails` dialog by hand. For every node it sets the label, makes the label editable, and appends the device name and the neuron id from `m_DeviceView.GetNeuronId`. If the tag is a `CSiennaDevice`, it then appends the status. It sets channel visibility and, for gateways, loads `ChannelData.m_channels` and `m_max_gateway_channels`. It also fills the non-standard property and builds the domain id from `nv_selector_hi`, `domain_id_low` and `nv_selector_lo`. The group and element ids map the gateway addresses to resource strings, and the SW/HW type and version numbers are added last. The blueprint's handler does the same work in a longer style with `Convert.ToString`. Keeping two copies is what lets the two views drift.

I'm moving the blueprint's version into an `internal static FillDeviceDetails(Devicedetails, CDeviceView, CSiennaDevice)` on the blueprint class and calling it from both places. I chose that copy because the blueprint is the view the main window should match. It also only needs the dialog, the device view and the device, all of which the main window already has as `m_DeviceView`. A shared base dialog method would be another option. Still, a static helper next to the existing code is the smallest step, and it keeps `ChannelData` handling in one spot. The blueprint keeps setting `dlg.Picture` from its own `imageList32` before the call, because the image lists differ between views. The main window used to set its picture from `imageListLarge` with a bounds check on `image_id`. With this split it no longer sets one, and I still need to check whether the main window should keep that picture.

The edge case is a node whose tag is a `CLonDevice` but not a `CSiennaDevice`, meaning a node from another system. That branch has to keep setting the label, label editing, the type with the device name, and the neuron id itself, because the helper only takes a `CSiennaDevice`. For Sienna modules, the neuron id, label and type now come from the helper. The code after `ShowDialog` stays as it is, and so does the cast of `node.Tag` to `CLonDevice`.

A test should open the properties of one module from both windows and check that every field matches. It should cover a gateway with visible channels, both RF and serial gateway element addresses, and a module with the gateway group address. It should also confirm that a foreign LON node shows only its name, type and neuron id.